The custom chart period editor for the quote grid's inline charts gives the wrong unit for historical periods. When Daily is picked, the editor labels the number as days and allows very large values. The grid actually reads that number as months, and past a certain value as a count of bars. So a user who types 3 expecting three days sees "3 months" on the ribbon. The editor's label, range and documentation should match what the grid really applies, so the number typed means what it says.

Today ChartPeriodInlineCustSelector treats a historical period as days. In both the Params setter and the parameter-change handler, _unit.Text becomes "days" when IsHist is set, and _value.Maximum becomes MaxDays, which is 365 * 30. The class summary and the ChartPeriod doc also say days. The grid probably reads the historical value differently: 1 to 100 as months, and anything larger as a bar count. That is why the ribbon shows "Chart Period: 3 months" after 3 is entered under a "days" label.

I could convert days to months inside the editor, but that would lose precision and still leave room for values the grid reads as bars. The simpler fix is to make the editor speak the grid's unit. I'll replace MaxDays with a MaxMonths of 100, because above 100 the grid stops meaning months. I'll use it wherever the maximum is set, and switch the label to "months" in both places. The intraday path stays as it is: MaxMinutes and the "minutes" label. The Params setter still applies ChartPeriod only when period is greater than 0, so setting the maximum first matters. A stored historical value above 100, such as an old day count, would now exceed the NumericUpDown maximum. That case still needs a look to see whether it throws or should be clamped.

The test should open the Custom menu item, select the historical radio button, enter 3, and read the _unit label. After OK, it should check that the ribbon menu reads "Chart Period: 3 " followed by that label. This pins the label to the unit the grid applies.